When a request times out or data fetching fails on this screen, the user sees an error alert but is then left stuck on a screen that has nothing useful to show. After the user acknowledges a timeout or fetch-failure error, the app should take them back to the school's login screen so they can retry cleanly.

Right now socketError and error each call reusables.ShowErrorMessage with "Alert" and a fixed message. That helper probably only shows a dismissible dialog. After it, the activity stays in a half-loaded state with no way forward. I also can't tell whether a progress dialog from the failed request is still up, so I want to hide it explicitly before alerting.

The shared helper has no hook for an action on dismissal, and changing it would affect its other callers. So I'll build a local AlertDialog.Builder in one private method that both callbacks use. It hides the progress dialog, sets the same "Alert" title and the passed message, and makes the dialog non-cancelable so the user has to press OK. The OK handler starts LoginActivity_MIS with the schoolcode extra from SCHOOL_CODE and the ClearTop flag, so the activities above an existing login instance are cleared off the stack instead of a new one being stacked on top. The callbacks may fire after the activity starts finishing, so I only show the dialog when IsFinishing is false, which avoids a window leak. A test should check that each callback shows its own message, that back can't dismiss the dialog, and that OK opens login carrying the school code.